In the shop, clicking the Hero, Weapon or Effect tab button does not narrow what is shown. The hero, weapon and trail items all stay visible together whichever tab is chosen. Each tab should show only its own kind's items, with the other two kinds hidden. This matters because the tabs are meant to separate the item kinds, and a test should be able to find, say, "Hero1" as an active button only while the Hero tab is open.

The setup code now creates the hero, weapon and effect items through ShopItems directly under `m`, the same parent as the tab buttons and scene items. Tab switching works by showing one panel from `info.heroEffectList` and hiding the rest (ShowHeroEffectList does this). Since none of the items sits inside those panels, switching tabs never hides any of them. That is why all three kinds appear at once. The fix is to give each kind its own tab's panel as the parent: index 0 for heroes, 1 for weapons, 2 for trails, so hiding a panel hides its items. I prefer this to toggling each item list by hand in the click handlers, because the panel visibility already exists and reparenting reuses it.

`heroEffectList` is probably filled by `Fill(main)`, so the three ShopItems calls have to run after that call, not in their current spot before the scene-item loop. Otherwise the indexes would probably not exist yet. I still need to confirm the panel order matches hero, weapon, trail, and that nothing else looks items up by their old parent. The test should click each of HeroBtn, WeaponBtn and EffectBtn in turn. After each click it should check that, among "Hero1", "Weapon1" and "Effect1", only the clicked kind's button is found.